When a car finishes the race before its row has been added to the players table, the finish handler logs an error and then crashes with a KeyNotFoundException while trying to reorder the rows. It should skip the missing row and keep going. Also, rows from a previous race should not stay in the lookups after the table is cleared, so they are not mistaken for current ones.

In the finish handler, updating the 2d row is already wrapped in ItemsList_2d.ContainsKey(_name), and a car without a row only gets an error log there. The code below that check still indexes ItemsList_2d[_name] and ItemsList_3d[_name] directly to call SetSiblingIndex(newPlayerPosNum). So a car that finishes early still throws, and the comment already admits this. The fix is to guard each SetSiblingIndex call with its own ContainsKey check. An early return after the error log would also skip the work that follows, probably including Canvas.ForceUpdateCanvases, and I would rather leave that path as it is. The two dictionaries are checked separately because they can get out of step. I will update the comment so it says no row is moved, not that the lookup throws.

CleanUpTable currently deactivates the children of ParentForOneItem. The dictionaries keep entries whose objects are now hidden, so a ContainsKey check could pass for a stale row and move or blink it. I will clear both dictionaries at the top of CleanUpTable, with null checks, since they may never have been created if the table was never filled. I still need to check how FillPlayersTab fills the dictionaries after a cleanup. A test should finish a car that has no row and expect no exception and no row reordering, then call CleanUpTable and expect both lookups to be empty.